The start test covers only part of the deep-link story, and it checks that part by reaching into a private field. It proves that a link given at launch puts a thread page behind Passcode. It does not prove that the user gets there by entering the passcode. It also does not cover a link that Android hands to the already-running activity while Passcode is showing. I want the scenario to drive the app the way a user does: sign in, tap the passcode on the keypad, and see the linked conversation's messages. This should hold both for a link at start and for one arriving mid-lock.

The scenario starts the app three times on one device. The first start has no stored user, and it checks that Login is shown and then calls SignIn. The second start, with no link, expects Passcode. The third start launches with a callaza-messenger://openconversation link built from the first stored conversation's phone. That run scans the controller registrations' histories for a ConversationThreadPageViewModel entry and builds its view model. It then reads the private _conversation field by reflection and compares ClientPhone. This pins an implementation detail, the field name. It never shows that unlocking actually lands on the thread, and it says nothing about links that arrive while the app is already running.

I want the assertions to be about what a user sees. For the launch case I start with a LaunchParameters link for phoneID 15125550101, tap 1234, and assert that the shown thread contains a known message text, "Thanks! See you then.". That text depends on the fake server's seeded data, which I still need to check matches that phone. The helper name SignInAndAcceptTheTerms suggests the terms step also stands between sign-in and Passcode, so signing in needs the navigation controller and has to walk through that step as well. The old SignIn probably stopped short of it.

The running-app case is the new path. I start without a link and wait for Passcode to open. On the UI thread I launch MainActivity through AndroidHost and pass a new ACTION_VIEW intent whose data is the phoneID 15125550102 link. The activity's first resume finds the app already started, so the link has to flow through the new-intent handling and not through a fresh start. Other files need work here: MainActivity's new-intent path has to hand the URI to the app, and the test host has to offer Launch and NewIntent. The app takes the link in the background, so I must not tap before it lands. I wait until the passcode view model's ConversationThreadVM is non-null, which means PasscodePageViewModel needs to expose that property. Without this wait, tapping could unlock to the default page and the test would race.

Tapping goes through the real keypad. TapPasscode finds PasscodeBox and, for each digit, the single Button whose string content is that digit. It waits until the box's text length equals the number of digits already tapped and the key's command can execute, then invokes a ButtonAutomationPeer on the UI thread. Waiting on the text length matters. If the box has not caught up with earlier taps, tapping again too soon could drop or reorder digits. Single() also pins that each digit appears on exactly one key. MessagesShown waits for the thread to open and then for the MessageItemViewModel items to be non-empty, because messages load asynchronously after navigation.

The test stays one method. The app's start holds process-wide state, namely the service locator's container and the modules' hooks, so splitting it into separate tests could leak state between them. The order matters too: the stored user from the first start makes Passcode the first page of later starts. Since the test now covers Login, the link at start and the link at runtime, I rename it and rewrite its summary to state the tap-to-open behaviour.

The test should pin down four things. Login comes first when there is no user. Passcode comes first once someone is signed in. A link at start opens its conversation only after the keypad entry. A link handed to the running activity while locked is picked up by Passcode and opens after unlocking. The message texts tell the two phones apart, which replaces the reflective ClientPhone check.